The bijlage entity classes that expose typed accessors over their Rubrieken collection, such as Omschrijving, Aard, VermoedelijkeGebruiksduur, DatumVerkrijging and Afschaffingswaarde, as well as the Bijlage1–3 accessors in BijlageConventions, no longer compile. The Rubrieken indexer no longer yields the typed Rubriek<T> that these getters used to return directly. The public API of these classes should stay as it is: each ...Rubriek property still returns the correctly typed Rubriek<T>, and each value property still returns a plain string, int or double. Callers and bindings should not have to change.

Each of these entity classes wraps a numbered Rubrieken collection. For every column there is a property like OmschrijvingRubriek, typed as Velrorel.Core.Domain.Rubrieken.Rubriek<string>, and often a companion value property such as Omschrijving. Today both getters simply return Rubrieken[1] or Rubrieken[1].Value. That only worked because the indexer used to produce something the compiler accepted as a Rubriek<T> or as a T. That is no longer the case. The indexer now probably hands back a non-generic base rubriek, so a bare Rubrieken[n] cannot convert to Rubriek<string>, Rubriek<int>, Rubriek<double> or Rubriek<System.DateTime>. The setters, which assign Rubrieken[n].Value = value, appear to still be accepted, most likely because the base type's Value takes a broader type. I leave them alone, but I want to confirm they still compile and still store the right runtime type.

The fix I want is to keep the typed surface and put the knowledge of each column's type where it already lives: in the getter that names that type. So each getter casts Rubrieken[n] to the exact Rubriek<T> its signature declares. Each value getter casts the same way and then reads Value. I could add a generic helper on the base class that takes an index and a type argument. That would be tidier, but it adds a new member and touches a shared base for what is a mechanical repair. Explicit casts keep every class self-contained. I also prefer a hard cast over `as`. A mismatch between the registered column type and the accessor should fail right at that line with an InvalidCastException. With `as` it would come back as null and blow up later somewhere less obvious.

That failure mode is the main edge case. The indexes are hand-numbered and differ between the two sibling classes. In one, DatumVerkrijging is column 5 and Afschaffingswaarde is 6, with a double degressive percentage at 4. In the other, the date sits at 4 and Afschaffingswaarde at 5. Each cast has to match the column registered at that index in that class. The percentage and date value properties are wrapped with conversions described in their doc comments. Their getters probably go through the typed ...Rubriek property, so they may not need their own cast, but I should check.

The same repair is needed in the sibling bijlage class, which has the same columns minus the percentage, and in BijlageConventions. There the three Bijlage1–3 properties return Rubriek<string> using the short type name. Any other class that returns Rubrieken[n] directly as a typed rubriek will break the same way, so I should search for that pattern across the project.

A test should build each entity and check three things. Every ...Rubriek property returns the very instance at Rubrieken[n]. Every value getter returns what a setter just wrote. No accessor throws on a freshly built entity. That pins each index to its declared type.